The two file helpers in the Utitlities class, one that reads a file into a base64 string and one that writes base64 data back out to a file, are hard to follow. Their locals are named array, num, num2 and num3, so the chunked read loop takes effort to check. I'd like these names to say what each value holds. Behaviour should not change at all.

The read helper allocates a byte buffer the size of fileStream.Length. It then loops while a count of bytes still to read is above zero. Each pass calls Read at the current offset, adds the returned count to the offset and subtracts it from the remainder, and throws EndOfStreamException if a read returns zero or less. Right now those values are num, num2 and num3, so you have to trace the arithmetic to see which is the remainder and which is the offset. I'm renaming them to remaining, offset and bytesRead, and the buffer to bytes. The existing comment already describes the loop in those words, so the code will match it. The write helper decodes with FromBase64String into a local also called array, and I'll rename that to bytes too.

This is only a rename. The loop condition, the zero-read check, the exception messages (including the "enf" typo), the order of decoding before opening the FileStream, and the Close calls all stay as they are. I'm not restructuring the loop with ReadExactly or File.ReadAllBytes, because that would move the change away from pure naming. A test should pin down that a round trip through both helpers gives back identical bytes, and that invalid base64 still throws without creating or truncating the target file.